The tree control's key handling compares keys as raw integers: casts to int, plus a bare 13 for Enter. It is hard to read and easy to get wrong. I want the copy, cut, paste and Alt+Enter shortcuts expressed as plain key comparisons, with behaviour unchanged.

The handler checks `e.KeyValue` against `(int)Keys.C`, `(int)Keys.V` and `(int)Keys.X`. For Alt+Enter it checks `e.KeyValue == 13`. As I understand it, `KeyValue` is just the integer form of `KeyCode`, with modifier bits stripped. So these tests match the same keys as comparing `e.KeyCode` against the `Keys` enum directly, and `Keys.Enter` has the value 13. Rewriting them as `e.KeyCode == Keys.C` and so on, and `e.KeyCode == Keys.Enter`, removes the casts and the magic number without changing which keypresses fire. The `m_CurrentMenuData` guards stay as they are, and so does the `e.Modifiers == Keys.Alt` check.

I'm not trying to tighten modifier handling here. Whether copy, cut and paste should also require Ctrl still needs a separate look at the rest of this handler. A test should confirm that C, V and X each trigger the matching action only when their menu flag is set. It should also confirm that Alt+Enter opens properties. Other handlers in the project probably use the same integer style and are worth checking for consistency.